At checkout on the POS order page, choosing a deduction coupon, gift card, member points, member deposit, or any group-buy coupon payment (Meituan, Douyin, Dianping, e-receipt, self-issued coupons and other group-pay types) fails with a "暂不支持…支付" message. Cashiers need these payment methods to work from the order page, each opening its own payment flow. An already-applied group-buy coupon payment also needs to be revocable there. The cashier picks which coupons to revoke, the verification is undone with the platform, and cancelling the selection leaves the payment untouched.

Today the payment dispatch in OrderDishInteractive only has cases for a few methods, credit pay among them. Every other PaymentPatternType, including 折扣券支付, 礼品卡, 积分支付 and 会员预存 and all the group-buy types, falls into the default branch and throws a MessageException. The revoke switch already handles 折扣券支付 by calling Service.RevokeDedecutionCouponPay. Group-buy payments still reach the default and throw "暂不支持撤销…". The dialog flows themselves (ShowDeductionCouponPayDialog, ShowGiftCardPayDialog, ShowMemberScorePayDialog, ShowDepositPayDialog, ShowThirdCouponPayDialog) live in a separate partial file of the same class. Each one checks rights first and does nothing if its dialog is closed. So here I only need to route each type to its method.

Group-buy types aren't a closed set. Besides the named enum members, payment patterns configured as group pay have to be caught too. I'll add a `case var _ when DataCache.IsGroupPay(...)` guard after the explicit cases rather than list every id. That needs the DALLALIN.RMS.Business using. On the revoke side the explicit list is wider: it also covers the 代金券/优惠券/卡券核销_团购券 subtypes, since already-recorded payments may carry those. The guard reads pay.Pay.PaymentPatternType there, because the revoke item wraps the pattern. Revoke asks SelectRevokeGroupCoupons for the codes. A null result means the cashier cancelled, so I return before calling Service.RevokeGroupCouponPay and nothing changes. GetGroupPlatformTypeByPayment is also being rewritten elsewhere to map MeiTuan/DaZhongDianPin to Meituan, Douyin to douYin and DianZiXiaoPiao to ele. That is probably what the revoke call relies on to reach the right platform.

Tests should pin down several things. Each new payment type opens its own dialog and no longer throws. A pattern that is only recognised by IsGroupPay takes the third-coupon route. Cancelling the revoke selection leaves the payment in place and makes no service call. Selected codes are passed through to RevokeGroupCouponPay unchanged.